The event provider for the license binder events finds its COM connection point with an interface identifier typed out as a raw byte array. That duplicates the identifier the event interface already declares, and the two can drift apart without anyone noticing. The identifier should come from the event interface itself. The surrounding setup code should also drop its needless temporaries. Event subscription behaviour must stay the same.

Right now `Init()` builds a `System.Guid` from a literal byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It receives the result in a local `IConnectionPoint` and then copies that local into `m_ConnectionPoint`. The add path does something similar for the cookie: it creates `tempCookie` with `new int()` before handing it to `Advise` as an out argument. None of this is wrong, but the byte table is opaque and is a second copy of the interface identity. I'd rather take `typeof(global::StoreDrmUtilityLib._IPsnLicenseBinderEvents).GUID` and write straight into the field. The cookie can be declared without an initializer, since an out argument doesn't need one.

The risk is that `Type.GUID` returns the declared `Guid` attribute only if `_IPsnLicenseBinderEvents` actually carries one. Without it, the runtime makes up a value and `FindConnectionPoint` fails. So I still need to check that the interface is attributed and that its value is the one the byte table stands for. Passing the field as an out argument also requires `m_ConnectionPoint` to be declared as the same ComTypes `IConnectionPoint` type, which I should confirm. A test should show that attaching an `InstallProgress` handler still advises successfully and stores a cookie on the sink helper, and that detaching still unadvises it.